The Excel import file for table-type contracts does not build against the current assemblies. It still imports the old CyviToBLBase and CyviToStorage namespaces, and it logs through ObreVia.Diagnostics. Other service files now use the TopContracts namespaces and BelneVio.Diagnostics. This file should compile again and log the same way as the rest of the project, with no change in behaviour.

This file's using directives still name CyviToBLBase, CyviToStorage and ObreVia.Diagnostics. The import routine logs the number of related item ranges it read by calling ObreVia.Diagnostics.Logger.WriteGeneralVerbose with a fully qualified name. Other service files have already moved to TopContractsBLBase, TopContractsStorage and BelneVio.Diagnostics. So this file is probably left referring to namespaces that the build no longer resolves the way it used to. ContractManager and the other types this file uses presumably live in the renamed namespaces now.

The fix is to point the three usings at their new names and to requalify the Logger call as BelneVio.Diagnostics.Logger. I keep the call fully qualified rather than relying on the using. The unqualified name Logger could clash with something else that is in scope, and the other files also write the full name. The log source string, the message and the argument stay as they are. I still need to check the rest of the file for other ObreVia.Diagnostics references. A successful build is the main test, and ideally an import run that still writes the verbose item-count message.